A list in a window built from a view model does not fully behave as the app's screens expect. When rows are selected, the model's selected-items member gets a plain list of objects, so a member typed as a list of the real item type cannot take it. Commands elsewhere in the window, including those of an outer view around a nested one, do not notice the new selection. In a tree-style list, pressing Enter or double-clicking an item that is itself a window's view model does nothing unless the list has an enter command. That item should open as its window. Screens such as the HR module's department and employee views need all three.

Today, in BindListItems, the `selected` handler takes the grid's SelectedItems, casts them to object and calls ToList. It passes that List<object> to SetMember, which sets the named property through reflection. If the property is declared as something like List<Employee>, that value does not fit the property's type. The handler then calls Refresh on this view only. So when this view is nested, the root window's commands, which may depend on the selection, keep their old state. The `entered` handler sets the focused member, and it acts only when settings.EnterCommand is set.

For the type problem, I want the list built to match the member. I look up the property named by SelectedItemsMember, get its item type with CollectionHelper.GetItemType, and create a List<> of that type through Activator. Then I copy the selected items into it. If the name is null, the property is missing, or no item type can be found, I fall back to object. That way a member typed as object or IList still gets what it got before. Null items give null, as before. An alternative is to convert inside SetMember, but that helper serves scalar members as well, so a separate helper for lists is clearer.

After the local Refresh, I call Root.Refresh only when Root is not this view. That keeps a top-level view from refreshing twice. For Enter in a tree list, EnterCommand still wins. Otherwise, if settings.ViewType is Tree and the item's type carries UIWindowAttribute (inherited included), I run ExecuteLinkAsync with UICommand.ShowWindow(e.Item). A null item is skipped by the null-conditional check.

Other pieces need to change alongside this. Descriptor classification has to treat a UIList with ViewType Tree as a Tree control. Column creation for a tree list should read the type of the first item in the held collection, because tree items may be mixed. The find panel needs support too. Tests should check three things. Selecting rows fills a typed list member with the selected items. A command on the outer window updates its state when a nested list's selection changes. Entering a window-model item in a tree list opens its window, and an enter command, when one is set, still runs instead.